The orphaned-process cleanup in ClaudeCodeChatInstance kills processes in the user's session that still have a live parent. This can take down healthy processes that belong to other running sessions or tools. Cleanup should only go after processes that are truly orphaned. Separately, waiting for the Claude process to exit can throw a null reference when the process reference has already been cleared. That wait should just finish quietly in that case.

Right now the cleanup loop looks up each candidate's Windows session with GetProcessSessionId. If that matches the current session, it kills the process unless IsKnownDevelopmentProcess matches. A process whose parent is alive is not orphaned, so it is the wrong target. I want to add a parent check using the ManagementObjectSearcher/WMI approach this file probably already uses for GetChildProcesses. I'll query ParentProcessId from Win32_Process and see whether Process.GetProcessById finds the parent and reports it as not exited. If the lookup fails for any reason, for example the parent is gone and GetProcessById throws, I return false, which keeps the process eligible for cleanup. Parent PID reuse could make an orphan look parented. That errs toward not killing, which is acceptable. A test should confirm that a child with a live parent survives and an orphaned one in the same session is still killed.

In the message path, `_claudeProcess` can apparently be null by the time SendToClaudeAsync returns. That probably happens if disposal or a concurrent stop clears it. So I'll await a completed task when it is null instead of dereferencing it.